In the traffic car state recorder, the private field that caches whether a car is braking is spelled `_breaking`, while the car behaviour it reads from exposes the property as `Braking`. The mismatch makes the recorder harder to read and search, and invites confusion between "breaking" and "braking" when someone follows the recording logic. The field should be spelled consistently with the behaviour's property. Recording must behave exactly as it does now, and the serialized state and any data already saved with it must stay compatible.

The recorder keeps a private bool `_breaking` that mirrors `_carBehaviour.Braking`. It is set in two initialisation paths. One also captures route group, crossroad decision and sign data. The other resets `_lastCrossing` to null and the direction to `Direction.None`. The field is pushed at time 0.0 into `_trafficCarState.breaking` alongside the other initial changes. Two update paths then compare it with `_carBehaviour.Braking` and record a change with the current time when they differ. The logic is correct. Only the name is wrong: it reads as "breaking" while every source value is "Braking".

I will rename the private field to `_braking` at every use. That covers the declaration, both initialisers, the time-zero `AddChange`, and the two change-detection blocks. Because the field is private, the rename stays inside this class. Nothing else in the project should need touching, though a quick search for `_breaking` elsewhere is cheap to confirm.

The code also suggests a second rename that I am deliberately not making: `_trafficCarState.breaking`, the member on the recorded state object. That is not a private detail. It is probably part of whatever gets serialized for playback, and renaming it could break existing recordings or a replay component that reads it by name. I would need to check how that state is persisted before touching it. So `breaking` on the state object stays as is, and only the recorder's own cache is corrected. This leaves a small naming inconsistency at the `AddChange` call sites, which I accept for compatibility.

This is a behaviour-neutral change. No comparisons, timings or order of recorded changes move. A test, or a comparison against an existing recording, should confirm two things. First, a car that starts braking still produces an initial entry at 0.0 with the right value. Second, each toggle of `Braking` in either update path adds exactly one entry at the current time. It should also check that a recording made before the rename still loads and plays back the same way.